The panel has two activity sections, Obj_act1_go and Obj_act2_go, and each has a label named gift_txt. Both bind into the same field, so the second lookup overwrites the first. As a result, code that sets the gift text for the first section writes into the second section's label, and the first section's label can never be reached. Each section's gift label should be addressable on its own.

In the binding method, gift_txt is first bound to the label under Obj_act1_go. Later, the Obj_act2_go block assigns gift_txt again from "Obj_act2_go/gift_txt", and an existing comment already notes the overwrite. After awake, the field holds only the second section's label. Any write meant for the first section lands in the second, and the first label stays as authored. Renaming the child in the prefab would also fix it, but the prefab is probably shared with other code, and the fix fits the existing pattern of numbered fields such as gift_des2_txt and double2_txt. So I'll add a gift2_txt field, also marked HideInInspector, and bind the Obj_act2_go label into it. gift_txt then keeps its Obj_act1_go binding. The comment should say the two labels now live in separate fields.

The cleanup method nulls gift_txt in the Obj_act2_go group. That should become gift2_txt, and I need to confirm that gift_txt is still nulled in the act1 group so neither field is left holding a reference. Callers that set gift_txt for the second section are now wrong and need a look, because some code may have depended on the overwrite. A test should load the panel and check that gift_txt's parent is Obj_act1_go, that gift2_txt's parent is Obj_act2_go, and that the two are distinct.